The web viewer tests only cover the error page for a bad workbook name. Nothing checks that a workbook with several sheets shows one tab per sheet and that choosing a tab switches the displayed sheet. Nothing checks that editing a row, updating it and cancelling behave as users expect, with dependent formulas recalculated. The "outside the site" case also uses a path to a file that does not exist, so it passes for the same reason as the missing-file case. These behaviours need tests so that regressions are caught.

Right now the test class for the viewer page has one theory, AWorkbookOutsideTheSiteOrMissingShowsErrorLoading. Its "outside the site" case is "../x.kdc". No such file exists, so the error page appears because the file is missing, not because it lies outside the site. The case proves nothing beyond what "Missing.kdc" already proves. I'll point it at a workbook that really exists one level up, the TestBook.kdc in the samples folder next to this site. Then the error can only come from the location being rejected.

The main gap is interactive behaviour. The page hosts KDWebViewerControl1, and the tab strip inside it posts back under the name KDWebViewerControl1$TabStrip1. The tab number travels as the event argument. The first test loads TestBook.kdc and expects Sheet1 to be the bold, unlinked tab, with Sheet2 as a postback link carrying argument 1. It also expects the Sheet1 content ("Apples") to be present. After posting back with argument 1, the roles should swap: Sheet2 is bold, Sheet1 links with argument 0, the Sheet2 text "Rates as of January 2004" appears, and "Apples" is gone. That last check matters, because otherwise the test would still pass if both sheets were rendered at once.

The second test covers row editing. I could hard-code the grid's generated postback names for the Edit, Update and Cancel links, but those names depend on control naming inside the viewer and would be brittle. Instead I'll read them from the page. A small helper, RowTarget, finds the __doPostBack target of the link with a given text whose cell is followed by the cell holding the row number. In edit mode the Update link is followed by a Cancel link in the same cell, so the pattern has to allow an optional Cancel anchor. Another helper, Click, posts back with that target and an empty argument through WebHost.PostBack. I need to check that System.Text.RegularExpressions is imported in this file.

The flow has two parts. First, Edit row 2, check that an Update link appears, then Cancel, and check that no text inputs remain. Second, Edit row 2 again and find the quantity input by its value "10" so I get its field name. Then post Update with the value 20. After that, edit mode must be gone. Row 2 must read Apples, 20, 0.50, 10.00. Row 5 (Sum) must show 36 and 24.00. These expectations follow from the workbook's formulas (B2*C2 and the sums in row 5). So the test pins the recalculation, not just the stored value. The formula cells may carry attributes on their spans, so those spans are matched loosely.

Both tests use a fresh client from host.NewClient(). View state carries across postbacks through WebHost.PostBack, so each test starts from a clean first load and does not depend on the order the tests run in.